The serializer for the link between a ConfigurationSectionModel and its children calls the owning model "federation" in two places: where it works out the link's qualified name and where it works out its moniker qualifier. Nothing in this designer is called a federation, so the name misleads anyone reading or debugging the code. The variables should be named for what they hold, the owning configuration section model, and behaviour should not change at all.

Both methods read relationship.ConfigurationSectionModel into a ModelElement local called federation. If it is non-null, they look up that element's DomainClassXmlSerializer through the directory, assert that it exists, and delegate to CalculateQualifiedName or to GetMonikerQualifier. Otherwise they return String.Empty. The logic is correct. The only problem is that "federation" and "federationSerializer" point to a concept that does not exist in this domain, so I will rename them to model and modelSerializer. I considered a fuller name such as configurationSectionModel, but the method is short and the assignment already shows what the value is. "model" reads cleanly and matches the comments above, which talk about "the owning model".

This is a pure rename. Control flow, the null-owner branch returning an empty string, and the assert message text built from GetDomainClass().Name all stay the same. Sibling serializers have similar leftover names, such as targetRolePlayer used where the role is really the source, superSerializer used for a derived class's serializer, and momentDomainClass and domainName. Those get matching renames so the serializers read consistently. It is worth a quick search for any other "federation" leftovers in this file. A test cannot observe the change beyond compilation. Existing round-trip serialization tests should still pass, and I would pin down that a link without an owner yields an empty qualified name and an empty qualifier, while a link with an owner yields the owner's values.